On the piano lesson's virtual keyboard, once the keyboard is zoomed in so that only part of it fits on screen, dragging the key range bar above it does not scroll the keys by the distance dragged. The keys jump by about a screen width as soon as the drag starts, and they run further and further ahead as the drag goes on. The range marker can also disagree with what is on screen when the keyboard reaches its right end. Dragging the bar should move the keyboard steadily, by exactly the drag distance.

In `Scaling.OnDrag` the offset is `mouseUp - mouseDown`. `mouseDown` probably gets set only on pointer down, so this offset is the total distance since the drag began. The new position, though, is built from `SizeScrollbar.value`, and the same handler writes that value back on every event. So the total offset is added again on top of a position that already includes it, and the scroll speeds up. The formula also starts from `canvasl.x`, which pushes the keys a full canvas width to the right before the `>= 0` clamp snaps them to the left edge. On top of that, `SizeScrollbar.value` and the `centre` marker are updated before the right-edge clamp runs. When that clamp fires, the stored fraction describes a position the keyboard never takes.

I'll make each event apply only its own movement by setting `mouseDown = mouseUp` once the offset is read. That fits the existing loop, which derives position from the scrollbar, better than keeping a start position from pointer down. I'll remove the `canvasl.x` term so the position is just `-pos.x * SizeScrollbar.value - offset`. Then I'll move the scrollbar and marker update below both clamps, so they always come from the final position. This round trip only works if `pos.x` matches `width*52`, which is probably true at each zoom level, but I still need to check that.

The test opens a non-VIP piano lesson, enters key mode and sets `Magnification` to 26 so the keyboard is twice the screen width. It presses on the `Harpsichords` bar and drags right by 100 twice. It expects `Harpsichord.anchoredPosition.x` at -100 and then -200. That pins down both the lack of an initial jump and the steady, non-accumulating step, with enough room left that neither clamp interferes.